The deck manager code fails to build because it still refers to enum members under their old names. The tutorial-start check uses the old deck-edit scene type, and the card-stock guards use the old "no step" value. These references should match the current enum members so the deck screens compile and run again.

The tutorial setup checks m_SceneType against DeckManagerScene.eSceneType.eDECK_EDIT before it tries the three deck edit tutorials. Two guard methods return false while m_CardStockStep is not eCardStockStep.eNONE. Both names are out of step with the enums. The deck manager scene type is now eDECK_MANAGER, and the idle value of eCardStockStep is NONE, with no e prefix. The display code I am updating alongside already compares against eCardStockStep.NONE, and it uses eCardSellStep.eNONE for the sell step. The prefixes differ between the two enums, so I have to copy each name exactly and not follow one pattern.

This is a rename only. The comparisons keep the same meaning. The tutorial branch should still fire for the deck manager scene and nowhere else, and the guards should still refuse while stocking is in progress. A useful check is that the deck edit tutorials start only in the deck manager scene. I should also grep the rest of the project for any leftover references to eDECK_EDIT or eCardStockStep.eNONE.